In AreaUtilities, the variables that hold the BRA-e room sum and the BRA-e area parameter are named "felles", which suggests a common or shared area. They actually hold external area (BRA-e). This misleads readers and future maintainers, so they should be renamed to say "external". Behaviour must not change.

In the per-area calculation, I sum the areas of rooms filtered by "BRA-e" into fellesRoomSum. I read the parameter at AreaParameterUtil.GuidBRAe into fellesParameter and write the sum with SetDoubleParameter. The filter string and the GUID both say BRA-e, the external area, but the names say "felles" (common). Next to boligSum and openAreaSum, that reads as if a common-area figure is being computed. This is a naming problem only. The values and the target parameter are correct.

I am renaming the two locals to externalRoomSum and externalParameter. This keeps the BRA-e naming in line with the filter and the GUID without touching the GuidBRAe constant or the "BRA-e" string. Both are locals, so nothing outside this method depends on them. I still need to check the rest of the file for other "felles" names or comments tied to BRA-e so that one meaning is used everywhere. Any existing test of the BRA-e parameter value should pass unchanged. A test would only need to pin down that BRA-e rooms still sum into the GuidBRAe parameter.